When layout sheets are renamed in bulk, some renames go to the wrong drawing or come out as duplicates. Drawings that sit only on a network share are never found through their UNC location. The fallback is only tried for paths that do not start with "\\", and for those the server check compares an empty or meaningless name. Separately, when several sheets match, the queued rename entries all end up sharing the last sheet's details. Each matched sheet needs its own rename entry, and UNC drawing locations must be found correctly when their server is reachable.

Right now the fallback chain for picking a drawing location tries the full path, then the DST folder plus the file name, then the UNC location. The UNC branch is guarded by a condition that the location does not start with "\\". Inside that branch the code takes Substring(2) and looks for the next backslash to pull out a server name to check against lstNonExistServerName. For a path like "X:\Srv\Dwg" the substring starts with a backslash, so idx is 0 and the empty string is what gets checked. So real UNC paths never reach this branch, and the paths that do reach it are checked against a server name that means nothing. The negation is inverted. Flipping it to require StartsWith(@"\\") means "\\Srv\Dwg" gives "Srv", which is what the server-existence list is meant to filter. The full, local and special branches keep their existing "not \\" guard, so I'll rewrite the comment above the chain to say the UNC location is checked only when it is a "\\" path and the other three only when they are not. I'll also fix the example comment inside the branch.

The second problem is in the queuing step. When all four fields are set, obj is added to objLayoutInfo, but the same ClsLayoutInfo instance keeps being filled in for later sheets. Every entry in the list is therefore the same object and ends up holding the final sheet's values. I'll create a new ClsLayoutInfo right after the Add. Another option is to allocate obj at the top of each loop pass. But obj is probably declared outside the loop, and I'm not sure what else reads it between iterations, so resetting right after queuing is the smallest change. I still need to check whether anything after the Add in the same pass reads obj's fields and expects the queued values. If it does, that code now sees an empty instance.

There are edge cases. A UNC path with no backslash after the server gives idx of -1, and the idx >= 0 guard already skips it. Note the lstNonExistServerName.Count > 1 condition: with zero or one entry the UNC branch is skipped entirely. I'm leaving that as it is.

Tests should cover four cases. Two or more matching sheets must produce distinct entries with their own old and new names. A "\\Srv\Dwg" location with Srv not in the list must be chosen. The same location with Srv in the list must be rejected. A drive-letter path must not be taken by the UNC branch.